In the parameter form, picking a picture from a folder next to the application folder whose name merely begins with the same text (say C:\App_inne beside C:\App) is accepted as if it were inside the application folder, and a mangled relative path gets stored. Cancelling the file dialog still goes on to use whatever file name the dialog holds. Choosing a template while editing an existing entry overwrites its key, although that key is meant to stay fixed. Only files truly inside the application folder should be stored relative; cancel and edit mode should leave things alone.

In button1_Click I call AddParameter_FormOpenFile.ShowDialog() and ignore its result, so a cancel still reads FileName and pushes it into the preview and the path check. The check uses Contains on lower-cased strings, which matches any path with StartupPath as a substring. C:\App_inne\a.jpg passes, and Remove then cuts StartupPath plus a backslash from the front, which leaves a meaningless fragment in TypDefFormTextTTBitmapa. I will return early unless the dialog gives OK. I will also test that the lower-cased path starts with the lower-cased StartupPath followed by the directory separator. That keeps matching case-insensitive and agrees with the Remove length of StartupPath + "\\". A file directly in the application folder still passes. If StartupPath were a drive root ending in a separator, the doubled separator would probably fail the test, so that corner may still need a look. Another form has the same Contains check in two file handlers and needs the same prefix fix.

In listBox1_SelectedIndexChanged the selected template name is always written into AddParametr_wpisIni_textbox. In Edit mode that box is read-only because the entry keeps its key. I will skip the assignment when ReadOnly is set and keep loading the other template fields. That no longer matches the summary comment, which I will update to match.

Tests should check three things. A picture in a sibling folder is refused, probably by the message box, and leaves the stored field empty. A picture under Grafika is stored as Grafika\logo.jpg. Picking a template while editing leaves the key unchanged.